The UI test helpers can only simulate a click on a control. They have no way to fire other window events, such as a double-click, the way the control's own window would. Scene window tests need to simulate double-clicks and similar events to drive the program as a user does.

Today Ui.Click performs a real button click when the target can be selected and is a Button. Otherwise it reaches Control's non-public OnClick through reflection and invokes it with EventArgs.Empty. That reflection call is hard-wired to OnClick, so a test that needs OnDoubleClick would have to copy the same GetMethod/Invoke line. I would rather move that line into a public helper on the Ui module that takes the target control and the name of the protected On-method. Click then calls the helper with "OnClick", so its behaviour does not change.

The helper only passes EventArgs.Empty. That fits On-methods whose parameter is plain EventArgs. Methods that need MouseEventArgs or KeyEventArgs would fail when invoked. The same happens with a misspelled name, because GetMethod returns Nothing. A test should pin down that raising OnDoubleClick reaches the control's DoubleClick handler, and that the existing click tests still pass.